Calling setFlag on a save file with a value whose type differs from the existing flag's type never raises "Wrong flag type". A flag added as an integer can be set with text. It should fail and leave the stored flag and its value unchanged.

Each typed setFlag overload in SaveFile builds a fresh Flag p with the type matching the overload. It then checks p.type against that same type. The check compares a value with itself, so it can never fail. Whatever follows then runs on a mismatched flag, probably replacing or rewriting the stored one. The check has to look at the type of the flag already stored, flags[index].type. That is the only place the original type survives. I will make the same fix in all five overloads: vector, floatingPoint, boolean, text and integer. The exception message stays the same, and p can stay where it is.

I will add a test in SettingsTests. It creates a SaveFile, adds "topBastion" as the integer 7, and calls setFlag with the string "seven". It asserts that an Exception is thrown with the message "Wrong flag type". It then asserts that getValueAsInt still returns 7, so a failed set leaves the flag intact. The test needs System for Exception.